The formula tokenizer has no way to mark a comment, and it has no tokens for round or square brackets. Because of this, formulas that group terms or carry trailing notes cannot be parsed. It should recognise a comment that starts with ";" or a tab, after which the rest of the text is ignored. It should also recognise opening and closing parentheses and square brackets as tokens.

The token enum in ObbeNex.Base.Formel starts with special ids such as _ERROR = 3. After those come the operator tokens, whose ids are their character codes, so one character maps straight to its token (DIV1 is ':', POW is '^'). Nothing in it stands for "rest of line is a comment", and there is no entry for '(' , ')', '[' or ']'. A lexer built on this probably cannot emit grouping tokens or skip a trailing remark. I am adding a comment token with id 4, the next free small id, placed among the special ids. A comment is triggered by two characters (';' or Tab), so it cannot follow the one-char-one-id scheme. The brackets do fit that scheme, so I give them their character codes the same way DIV1 and POW are defined. The name WHAT is unclear and I still need to settle it.

One conflict needs care. The enum already has a ';' entry right after the new bracket entries. I need to check how the lexer decides whether ';' means that existing token or a comment. The scanner and parser also still need a look: the scanner must stop on the comment token, and the parser must use the bracket tokens for grouping. Tests should pin down that text after ';' or a tab is ignored, that nested and mismatched brackets are handled, and that a comment inside brackets behaves sensibly.